Scripted taps that walk a path of object names stop at the first child with a matching name. When a window leaves an inactive copy next to the live one under the same name, the tap hits the hidden copy and the social-window tests cannot reach the real controls. Path lookup should prefer the active child of that name.

Today PlayerInput.Find splits the path on '/', starts from an active root whose name matches the first part, and goes down one level per name. At each level it takes the first child whose name matches and breaks out of the loop. That is wrong wherever sibling clones share a name and an inactive one comes first. Paths such as UI_MyFriends(Clone)/content/spinsPref(Clone)/... in the new friends tests are probably affected, since a reused or hidden copy can come before the one the player sees.

I will keep the same loop but stop breaking on the first match. A matching child replaces the current candidate only when there is no candidate yet or the candidate is inactive (activeSelf false). The result is the first active match, or the last match of any kind when none are active. That keeps the "active or not" promise in the comment, and I will extend the comment to say this. I check activeSelf and not activeInHierarchy, because ancestors along the path are shared by all the siblings. A test should put two siblings with the same name under one parent, the first one inactive, and check that a tap reaches the second.